Codes that depend on terrain ahead of the runner, such as 11 and 5, have no test coverage on real terrain. Add checks on a known uneven layout confirming that climbing one step ahead is allowed, and that facing the other way disallows it.

The test already covers codes 12, 13 and 72, but nothing checks the terrain-dependent ones against a real layout. Code 11 ("=0=1" from the ground) should only be allowed when there is a one-step rise directly ahead, and its stepAfterState should then be 1. Code 5 needs more than 2 to the obstacle, so it should be refused when the obstacle is that close. The debug terrain has heights 1 1 2 going right, which is a compact fixture that exercises both cases. I place it through the game's command runner ("call Terrain.placeDebug"), then run 20 frames so the runner probably settles on the ground before the asserts.

Direction matters for the edge case. After I set Level.Instance.Mc.direction to Left, the step lies behind the runner, so 11 must become disallowed. I advance 2 frames because the check is probably recomputed per frame. The existing check for code 72 comes after this and plays "Stand" itself, so adding these asserts before it should not affect it.